The mockup IR camera misbehaves in several ways. Its LostFrames always reads 0, even though lost images are counted and reported in XMLData. Selecting frame rate index 4 or higher leaves a stored value the grabber cannot use, since only four rates exist. The back buffer is rebuilt whenever it is already ready, rather than when it is missing or the wrong size. The recorder is never told how large a frame is. All of these should work correctly so the mockup can stand in for a real camera in recording and grabbing.

Today the LostFrames getter returns a constant 0, and its doc comment says so, while lostImages is kept and also goes into XMLData. I will return (int)lostImages so callers see the same number that XMLData carries, and reword the comment to match. The frame-rate setter stores 4 minus the index and clamps it to 0..4. The grabber thread reads rates[4 - frameRate] from a table of four entries, so a stored 0 would index past the end. I am raising the lower clamp to 1, which limits readable indices to 0..3. An index of 7 now reads back as 3, not 4. Index -2 is still clamped to 4 and reads back as 0. The comment has to state the new range and example.

The back-buffer check tests IsReady(backBuffer) == true as a reason to resize. That looks inverted: a ready buffer of the right size gets reallocated, and a buffer that is not ready only gets rebuilt if its width or height happen to differ. Testing for false makes the condition read as intended, which is to resize when the buffer is absent or its dimensions change.

On connect, the FFFRecorder is created but never given a frame size. The recorder tests call SetImageSize before Setup, so it probably needs the size to lay out the .seq file. I will call SetImageSize(FrameSize()) right after the recorder is created or reused, so a reconnect picks up the current format. Tests should pin down that LostFrames matches lostImages, that out-of-range indices clamp to 0 and 3, and that recordings hold whole frames.